The comments around the overtime pay-group Tags in the InOut_Traffic reports say that a null Tag makes ToString throw. The code actually reads each Tag with Convert.ToString, which turns a null into an empty string. When GetOverTimeDesc leaves a Tag unset, for example because there are fewer than six pay groups, the real result is a column that matches no pay group id, not an exception. The comments in every report should describe this correctly so maintainers are not misled.

In Get_Total_OverTime and GetOverTime, the Sum_Total_Ov_n and Ov_n Tags are read through Convert.ToString(Fields[...].Tag), not Tag.ToString(). Convert.ToString(object) returns an empty string for null, so an unset Tag never throws. The comments warn about an exception that cannot happen at these lines. The real effect goes unmentioned: the string is empty, and it probably matches no pay group id, assuming the ids from the PayGroup table are never empty. That column then gets no value, and in at least one report the doc comment notes that it keeps whatever it already had. The note about a PayGroup table with fewer than six rows still holds, and so does the rule that GetOverTimeDesc must run first.

One option is to switch the code to Tag.ToString() so it matches the comments, but that would make reports fail outright when there are fewer than six pay groups. The comments should follow the code, so I am changing only comment text and leaving the logic as it is. The same wrong wording appears in many report classes in this namespace, in both Get_Total_OverTime and GetOverTime, so I need to update each one with the same phrasing to keep them consistent. No behaviour changes. If a test is wanted, it should build a report with fewer than six pay groups, check that it renders without an exception, and check that the unmatched columns receive no overtime value.